Every call from the LabVIEW log handler client (LogMessage and OperationComplete) opens a channel to the log service over the named pipe and never closes it. Each call leaves a session open on the host. A host that limits concurrent sessions therefore stalls or refuses later calls once it reaches that limit. Each call should let go of its session when it finishes, so that any number of calls in a row succeed even against a host that allows only one session.

Right now LabviewLogHandlerClient.LogMessage and OperationComplete each call ChannelFactory<ILabviewLogMessageHandler>.CreateChannel(Binding, ServiceEndPoint), invoke the operation, and drop the proxy. Nothing closes the channel. With a session-capable pipe binding, the server keeps that session alive until it times out. Sessions pile up per call, and a host throttled by MaxConcurrentSessions blocks the next caller until an old session expires. A stream of log messages can hang this way.

The fix is to keep the channel in a local, call the operation, and then close it through IClientChannel.Close so the session ends cleanly. If the call or the close throws, Abort is the right move, since Close on a faulted channel throws again. After aborting I rethrow so callers still see the failure. Both methods need the same shape. I could wrap it in a using, but disposing a faulted WCF channel throws from Dispose and hides the original exception, so explicit Close/Abort is the pattern to use.

The test should pin down the behaviour, not the implementation. I'll host LabviewLogMessageHandler at LabviewLogHandlerConstants.ServicePipeAddress with a ServiceThrottlingBehavior of MaxConcurrentSessions = 1, then send two LogMessage calls in sequence on a background task. The test asserts the task finishes within a ten-second bound instead of hanging, and that the RecordingLogHandler saw both messages. Without releasing sessions, the second call should stall behind the first. Host.Abort in a finally block keeps a failing run from leaving the pipe occupied.